The ToastClass wrapper cannot be extended from a second source file, because other declarations of the same type would not compile with it. Its public members also give no hint of ownership or equality semantics. Make the type extensible, and document that it owns its handle and compares wrappers by handle.

ToastClass is a sealed wrapper around a ToastClassOwnedHandle. Its Equals(ToastClass) compares handles, the object overload forwards to it, and GetHashCode returns Handle.GetHashCode(). The handle type compares raw pointers, so two distinct wrappers over the same native class struct are already equal, and the hash code already agrees with that. What is missing is the partial modifier, so more members can live in another file. I am adding it instead of unsealing the class or subclassing it, since a second partial declaration is the natural way to extend the type. Sealed and partial can sit together.

There is no behavior change here. I am also adding summaries saying that the handle is owned, which matters because the owned handle frees its memory with g_free, and that equality and hashing both work on handles only. A test should check that two wrappers over one handle compare equal and hash the same, and that wrappers over different handles do not compare equal. The sibling wrappers, such as Toggle, ToggleGroup and ToastOverlay, probably need the same treatment, but I still need to look at them.